When the last radio access preference set on a mobile broadband device is Automatic, the preference estimate comes back as Unknown, even though the modem is simply left to choose the network itself. The estimate should report Automatic in that case, so callers and logs show the real selection instead of an unexplained Unknown.

The switch that builds estRAPreference already sends Automatic, along with G3Preferred and G4Preferred, to EstimateWhenLastSetPrefPreferred. The comments there admit the catch: the helper only branches on G4Preferred, G3Preferred and GprsPreferred. Any other last preference leaves estPref at its initial Unknown, so Automatic falls out as Unknown. The helper whose trailing log reads "EstimatePreferenceFromCurrentAvailableNetworks" looks like that same routine, which I still want to confirm.

I could stop routing Automatic through the helper and assign it directly in the switch. But the routing is already there, and the helper is where every "last set pref" case is decided. So I will add one more else-if branch at the end of the helper's chain that returns Automatic whenever lastSetPref is Automatic. With Automatic the modem picks the network, so no data-class check applies. I also need to update the stale comments: drop the note about Automatic returning Unknown, remove Automatic from the fall-through remark in the default case, and change "three handled above" to four. A test should check that a device whose last preference is Automatic estimates Automatic whatever its current and available data classes are. It should also check that an unhandled preference still yields Unknown.